The short-lived visual effects (explosions, fire particles, blood splats, bullet-impact sparks) have no test that shows they play out and then return to their pool. We need a test that spawns each one from a prefab and plays it. It should check that halfway through the explosion and flame have shrunk as their curves say, the flame has moved and changed texture, and the spark spins. It should then check that afterwards each one is inactive and is handed back on the next spawn with its scale reset. Without this, leaks or broken recycling go unnoticed.

The effects tests at present cover individual pieces such as the coin's rotation, but nothing follows a pooled effect through its whole life. Explosion, FireEffectParticleScript, BloodSplatScript and DestroyBullet are all spawned from prefabs through the pool's Spawn and are meant to recycle themselves after a set time. If any of them fails to deactivate or fails to reset, the pool either grows without bound or hands back an object in a stale state. Only a test that runs the engine across the full lifetime and then spawns again can catch that.

I want a small generic helper that makes a prefab from a bare GameObject carrying the component. Engine.MakePrefab already exists for this, so I don't need a scene. I set only the fields each script reads. The explosion gets a linear curve and a duration of 1. The flame gets a recycle time of 1, a speed of 4, a material and two textures. The splat gets a recycle time of 1. I start each one the way gameplay does: fire with a heading of 90° yaw, playSplat, and playAnim. After 0.5 s the explosion and the flame should be at half scale. The flame should be about 2 m along x, which is 4 × 0.5 heading down +x. The material's main texture should be the second of the two, and the spark's z rotation should be nonzero. I compare with loose precision because the frame step won't land exactly on 0.5.

After a further 0.6 s, past the one-second lifetime, every instance should be inactive. Spawning each prefab again should return the very same objects, which shows they went back to their own pool rather than being destroyed. The explosion's scale must read Vector3.one again, since a respawn that kept the shrunken scale would be a visible bug. I end with NoExceptions so that errors logged along the way also fail the test.